SafeReadXml swallows every read error: a corrupt XML file looks just like a missing one, and callers go on with empty data. By default, a file that exists but cannot be parsed should reach the caller as an exception. A missing file should still return false, and callers that explicitly ask for quiet, best-effort reading should keep getting false. Then tools like CheckXmlFiles can report real corruption instead of passing silently.

Today SafeReadXml wraps the read in a try/catch. The catch logs the message unless the mode has the Silent flag, then always returns false. The default mode is Standard, and RespectEnvironment is only another alias of Standard. So no caller, including one that names RespectEnvironment, can get a parse error back. I want to give RespectEnvironment its own bit, 512, which is clear of the existing flags that go up to 256. I then want to make it the default parameter value and have the catch rethrow with a bare throw when that bit is set, after logging, so the original stack is kept. I prefer this to changing Standard's behaviour. Callers that pass Standard, Silent, Empty, BestEffort or the other named modes except RespectEnvironment keep the old non-throwing contract, so only callers that rely on the default or name RespectEnvironment change. Those are probably the top-level readers where a failure should surface. Silent combined with RespectEnvironment would throw without logging, which seems right. The class summary has to change too, because it promises the method never throws.

Every call site that uses the default should get a look, because some may now need an explicit mode or their own handling. The Common test should pin both sides on a truncated file: Silent still returns false, and the default now throws. A program-level test should show that CheckXmlFiles stays quiet on good lists but returns error status 1 once InstalledSuppliersData.xml is broken.